The generated title menu is the same for every game: Title with Start, MoreGames, ShowScores, Music and Cheats. Several games expect a different title. The level games need a Restart button in place of Start, plus Street and Hats. TurkeyBounce needs Upgrades and Share. FlappyAlien's MoreGames button should call the controller's own MoreGames method. Without these, those scenes lack buttons they look up or wire to.

Right now MenuTable builds its common rows with a fixed title entry. The menu-building loop makes each button with a bare eUIButton and sets nothing more on it. So every game gets the same title buttons and default button actions. The level games, which I track in the levelGame collection, handle Restart on the title: the first press shows Start, later presses reload the level. They therefore need a Restart button where the others have Start, plus Street and Hats. TurkeyBounce adds Upgrades and Share. I build the title row before the common array and append the per-game extras with Concat. That keeps the other common rows exactly as they are and avoids adding title rows to the per-game table, which could duplicate or clash with the common Title entry.

For FlappyAlien, the scene points MoreGames at the controller's own method. Inside the loop I keep the created eUIButton in a variable and set actionMethod to "MoreGames" only when the game is FlappyAlien and the button is MoreGames. The check is by button name, so any other menu with a MoreGames child would match as well; probably only the title has one. Tests should pin down the title children per game, Restart against Start in particular, and the actionMethod on FlappyAlien's button compared with other games.